When an async operation ends, anyone waiting on End or the wait handle can resume before the subclass's completion cleanup has run. For example, a discovery's panel may still be in the channel after End returns. Waiters and the user callback should only see the operation as finished once that cleanup is done.

Right now the completion path stores the exception, sets the completed flag, and signals waitHandle if one has been created. Only after that does it call the Completed hook, and then the user callback. A thread blocked on the handle can therefore wake up and return from End while Completed is still running. In the discovery case, the panel would still be attached to the channel at that point. Callers that check the completed flag early can hit the same race. The fix is to move the Completed call ahead of setting the flag and the handle, so the order becomes hook, then flag, then handle, then callback. The success argument stays as it is: no exception, or one that IsAcceptableException accepts.

One edge case needs a look. If Completed throws, the flag is never set and waiters would hang. I should check whether subclasses can throw from Completed. A test should block a thread in End while a slow Completed runs, and assert that End only returns after the hook has finished.